When reading device parameters fails while a page or a drop-down menu is being filled, the plug-in stays silent and the user cannot tell anything went wrong. After a failed reload, for example during export, edits made afterwards are no longer written to the device. Export goes ahead even when the save before it failed. Export and import leave the chosen file open. The options dialog breaks when the firmware version was never read. Read failures should be reported the way loading reports them, later edits should still reach the device, and files should be released.

Each page handler (system config, node, DI, relay, gate, conversion, reader) and the three popup menus for DI, gate and conversion objects wrap their work in a bare `catch { }`. Any exception from reading CPs is swallowed. The button does nothing and no message appears. I'll replace these with a small helper that shows the same "Msg.ReadConfigError" text plus the exception message under the "Msg.PluginError" caption. That is probably the same wording the loading path already uses, so the user sees one kind of message for one kind of failure. The `finally` blocks that reset the cursor stay as they are.

The loading method with `force_init` clears `cpList` at the start. It clears it again in the catch before rethrowing. The bands run node, gates, conversions, DI, relay, reader, so a failure in the reader part leaves the node, gate and conversion fields pointing at freshly built CPs while `cpList` is empty. Any later edit then goes into objects that `SaveConfig` and `NeedToSave` never visit, and the edit is lost without any sign. Clearing on failure was meant to protect saving from a half-built set. In practice it cuts the fields off from the list. I'll instead record `cpList.Count` before loading and remove that leading range only once every band has loaded. On failure both the old and the new CPs stay in the list, so whatever a field holds is still saved. The next successful reload trims everything that came before it. When `force_init` is false the recorded count is 0, so the removal does nothing. Appending rather than clearing first is also why the removal has to be by range from index 0.

Export calls `SaveConfig` when `NeedToSave` is true and then writes the file regardless. If the save failed and was already reported, the file would hold values the device never accepted. Checking `NeedToSave` again and returning keeps the user's edits and skips the export. In both export and import the `FileStream` is a local inside the try and is never closed. On any error, and probably on success too, the handle stays open and the file stays locked. I'll move the declaration before the try and close the stream in the existing `finally` when it is not null.

In the options handler, the version caption reads `cpVersion.VersionString` directly. If the firmware version CP could not be read, `cpVersion` is null and the handler throws. I'll show "???" in that case.

At the same time, CommTimeout moves to tenths of a second in the gate CP and in `FGate`. That lives in other files, but the save/reload tests touching the gate page need to cover it.

Tests should pin down the following. An export that fails partway, here because a reader config CP cannot be read, shows the export error, and a gate edit made afterwards still reaches the device as exactly one changed CP. The test's output file must be deletable afterwards, which only works once the stream is closed. A device whose version CP is unreadable shows " Versione: ??? " after opening options. A gate CommTimeout of 2.5 survives save and reload. A page or menu whose read fails should show the read-config message rather than nothing.